The game no longer builds against XNA 4.0. In XNA 4, Color moved out of Microsoft.Xna.Framework.Graphics, so the door's drawing code fails to compile wherever it uses the fully qualified old name. The doors should compile and render as before: the tinted animation on exit doors, plain white tint in the other cases.

The door's Draw method names Microsoft.Xna.Framework.Graphics.Color in four places. It uses it to build the exit-door animation colour, a fully white tint whose green channel is then set from doorAnimationColor. It also passes Color.White in the open non-exit branch and in the state.Closed branch. In XNA 4.0, Color lives in Microsoft.Xna.Framework, so those qualified references no longer resolve. I'll use the short name Color, which the file's usings probably already bring in from the framework namespace; that still needs a look. Rewriting to the new full namespace would also work, but it is noisier. It would also be inconsistent with the rest of the port, which already uses plain Color, as in new Color(255, 255, 255, 0) in the render-target code.

The SpriteBatch.Draw overload with source, colour, rotation, origin, scale, effects and depth still exists, so those calls stay as they are. One thing to check is that the byte-typed Color constructor still works with four byte arguments, and that the G channel is still writable. This fix is part of a wider XNA 4 migration: the render-target handling and the Enemy state rename from Normal to Active also need updating elsewhere. A test should confirm that the project builds. It should also check that an open exit door still shows its green-varying tint, and that closed doors and open non-exit doors draw untinted.